The in-game menu script declares its local value-type variables, such as ints, floats and bools, with constructor-style initialisers like "new float()" and "new bool()". This is awkward, reads as if it allocates when it does not, and hides the starting value. The initialisations should be written plainly with literal defaults so the code is clearer. Runtime behaviour must stay exactly the same. Other files in the project are being tidied the same way.

In UpdateIngameMenu, several methods start by declaring locals with constructor syntax: tempY in the touch-handling method near the hammer drawing, the run of ints and floats in DrawButtonSetup (tempX, tempY, angleJs, xJs, yJs, tempXs, tempYs, HypotenusaJs, ty, XYJs), and flag in both Button and DrawBanner. For value types in C#, "new int()", "new float()" and "new bool()" give the default value, which is 0, 0f and false. Writing 0 and false is therefore the same thing. A float local set to the int literal 0 converts implicitly, so no suffix is needed, and nothing changes at runtime. No allocation happens either way. This is purely about readability.

I'm leaving the Vector2 and Rect locals as "new Vector2()" and "new Rect()". Constructor syntax is the normal way to write those struct defaults, and rewriting them isn't needed. In Button, flag is set to false again right after it is declared, and in DrawBanner it is set again a few lines after. The line is now redundant, but I'll keep it to keep this change minimal. Since behaviour is identical, there is nothing new for a test to check. A quick play-through of the menu, its buttons and the banner is enough to confirm that touch and mouse handling still work. The same cleanup probably applies to the other scripts being edited alongside this one.